The drive-through mission pays 175 money and 350 score on every second spot reached, but the on-screen counter suggests ten spots are needed. Because the pickup count resets after two, it never reaches the 10 the player sees. The payout should come every tenth spot, matching the display.

When the car reaches a spot, the trigger sets gameAgain, destroys the wall, and resets time to 120. It then checks whether collect equals 2, and if so adds 175 to totalMoney and 350 to totalScore and resets collect to 0. The comment admits the count therefore cycles 1, 2, 0 and never gets to the 10 shown on screen. The display and the reward are out of step, and the reward comes five times as often as the UI implies.

The cleanest fix is to make the threshold 10, so the counter the player watches is the one that pays out. I will keep the reset to 0 after paying. The class summary comment also describes every second spot, so it must change too. The increment of collect probably sits just before this check, but I still need to confirm that it happens exactly once per spot. If it does, a test should show no payout on spots 1 to 9, a payout on spot 10, and the count restarting afterward.